Context-menu help often shows nothing when the focused control has no Tag of its own but its parent does. The help lookup should use the control's own Tag when it has one and otherwise fall back to the parent's Tag, so users still get help.

Today JALVOTIXHelp_ContextMenu enters its lookup when either the active control's Tag or its parent's Tag is non-null. Inside, it branches on ActiveControl.Name being non-empty, not on the Tag. Most controls have a Name, so the first branch runs and Convert.ToString on a null Tag yields "", leaving strHelpCode empty while the parent's Tag is ignored. The else branch also calls Parent.Tag.ToString() directly, which throws if the parent's Tag is null. The doc comment and the inline comment describe this mismatch.

I'll make the first branch test the control's own Tag through Convert.ToString(...).Trim() and use the same null-tolerant conversion for the parent's Tag. A Tag that is null, empty or whitespace then counts as absent. I'll drop the stale inline comment and fix "Name" to "Tag" in the summary. Tests should cover a control with its own Tag, an untagged control whose parent has a Tag, a whitespace-only control Tag, and a control with a Tag whose parent has none.